When the cheapest route to a destination crosses a river, a unit's planned move stops on the river hex, even though a slightly dearer way around would reach the destination this turn. The planner should take a route that actually arrives whenever one fits within the unit's move points.

PlanPath today runs one Dijkstra search that prices each hex at its movePrice, then cuts the path where the move points run out or just after a sticky hex. Entering a sticky hex ends the move, but the search does not know that. So if a river lies on the cheapest line, the path goes through it and is cut there, and the unit falls short of a reachable target. Raising sticky hexes' price would distort costs elsewhere. Instead I run the search in two passes. The first never expands out of a sticky hex, except the start. If it reaches the destination within movePoints, its path stands. Otherwise the second pass searches as the code does now, with the usual cut at the first sticky hex. A sticky destination is still fine in pass one, because the destination check comes before the sticky skip. I also need to update the summary comment.

For the test, I'll add a two-row "PRP/PPP" board with a LightTank going to hex 2. It should end at (2,0) with 0 points left, having gone around the river. The existing "PPRPP" case has no way around, so it must still stop at the river. The other cases (forest detour, lake, occupied destination) should keep passing unchanged.